Tapping an icon in the launcher's display or PC settings panel can open the same tool twice, because a touch is also turned into a mouse press and the click arrives twice. The launcher should ignore further clicks while a tool it started is still running, and accept them again once that tool exits.

Today StartProcess is void. It returns silently when the path is neither a directory nor a file, and otherwise calls Process.Start and throws the result away. Callers therefore can't tell whether anything started, and they have no handle on the child process to learn when it ends. The new panel controls need exactly that. They should block further clicks while a launched tool runs, and clear that flag on the process's Exited event, marshalled back through the Dispatcher. So I'm making StartProcess return the Process, and null on the missing-path branch. Callers treat null as "nothing launched" and leave their flag unset.

The existing comment says the caller shuts down anyway. That holds only for Application_Restart, so I'm naming it there. I still need to check that the restart path ignores the return value, so the change in return type has no effect there. Process.Start can itself return null, for example when it reuses an existing process. The callers' null check covers that case too, although then no Exited event will ever fire for that instance. A test should check two things: a nonexistent path returns null without throwing, and a real executable returns a Process whose Exited event fires once EnableRaisingEvents is set.